In the palette export loop, the packed 15-bit colour read from each top colour is stored in a variable named `rInt`, as though it held only the red channel. This misleads readers. The variable should be named for what it holds, with no change in behaviour.

Inside the loop over `paletteColorCount`, the code takes `topColors[i].Color` into an int called `rInt`. It then pulls three five-bit fields out of it: bits 10–14 for red, 5–9 for green and 0–4 for blue. Each field is shifted left by 3, so palette entries come out as multiples of 8 up to 248. Because the name suggests a red component, a reader could think green and blue come from the wrong source. I plan to rename it `reducedColor`, which says it is the whole reduced 15-bit colour. The masks, shifts and palette writes stay exactly as they are.

I prefer a plain rename to splitting out a helper, because the extraction is already short and clear. The rename is local to the loop, so no other code in this file refers to `rInt`. An existing or new test only needs to confirm that the palette bytes are unchanged for a known input colour.